The test server's service popup is held once for the whole store, but the real service answers it per account. A popup set for one user therefore leaks to every user, and the tests cannot express "this account has a popup". The seeded feed also lacks a weekly report post, so the feed's report card (week title and chart) goes unchecked. A popup whose called destination names a dialog instead of a page is also untested. The popup should belong to the signed-in user. The seed should carry a weekly report. Both behaviours should be checked, because they are what users actually see.

Today the Job39 popup tests put the popup on the store as a whole through Store.Popup, set it before opening the menu, and clear it in a finally block, two of them together with Client.KMSession.ShowServicePopup. That works only because there is one user in play. The service hands a popup to a particular account. So the fake should keep it on that account's record, which the tests probably reach as Me. I am moving the popup there. Every test that sets or clears it, including the action_type override for CALL_DESTINATION, then reads Me.Popup. The server's popup endpoint needs to look it up from the requesting user rather than from the store. That lives elsewhere and still needs a look.

I keep the cleanup exactly as it is, only retargeted. Each test nulls the popup and, where the popup was not dismissed, resets ShowServicePopup. Otherwise a leftover popup would show up in the next menu test. Setting LastServicePopupCheck to DateTime.MinValue still forces the periodic check to run on the next menu open.

The second need is a weekly report in the seed. Once the seed holds one, the feed no longer starts with only the post a test adds. The community test that agrees with the newest post waits for "Rex walked 3 km" and taps elberoAgreeOff. With the report in the feed, that post probably comes in below what is already there. Its agree button may be off screen, or the tap may land on the report's own control with the same id. So I scroll to elberoAgreeOff before tapping, and I note why in a comment. I would rather scroll than drop the report from the seed for this one test. The seed should look like a real account, and the other test depends on the report being present.

That other test opens Vita and waits until the title reads "evo_weekly_report 49" and chartSummaryBottom exists. This pins two things: the report's title is built from the resource key plus the week number the seed gives, and the chart view is inflated for that card. If the week number in the seed changes, this test has to follow it. That coupling is acceptable, since the number is exactly what the card must display.

The third piece is CALL_DESTINATION when the popup carries dialog_text and dialog_btn_text. The existing test covers the case without them: tapping btnAction hands out an ActionView intent for the popup's path. With dialog fields present, the app should show the dialog the popup names and start nothing. The new test sets "see_news" with "/site/news", adds "news_text" and "news_ok", and opens the menu. It waits for the popup text, then taps btnAction inside Started(...). Inside it waits for "news_text" and a btnConfirm. It then asserts nothing was started and taps btnConfirm to close the dialog. Whether the app already branches on dialog_text, or needs that branch added, I still have to check in the popup handling code.

What the tests must hold down is this. The popup follows the user, not the store. The weekly report from the seed renders with its week and chart. The newest post can still be agreed with after scrolling. A named dialog replaces navigation and opens no activity. I also need the seed changes to land together with the scroll, so that the agree test does not fail in between.